SCAtvOther in the DevilSkill HTTP model exposes `type` only as a raw int. Code that reads these active-skill side effects has no named values to compare it against. We want named kinds for the press-turn bonus, press-turn damage, and enemy-analysis effects (all enemies and a single enemy). They must stay exactly in step with the server's numbering.

Right now SCAtvOther holds a plain `int type` and a `float value`. Any client code that cares which side effect it is has to compare against bare numbers. That is fragile if the server renumbers. Other models are being moved onto the server's definitions in Peltevex.Server.Define. SCAtvDamage is getting a similar nested enum for its drain and self-damage kinds, and the battle enums are bound to ServerGame constants. I want the same here. I'll use a nested enum whose members take their values straight from Peltevex.Server.Define.Game.ACTIVE_SKILL_OTHER_*. Then the numbers cannot drift.

I'll keep `type` as an int and not change the field's type. The field is probably filled from the server response, so its shape has to stay the same. Callers cast to compare. The server may send values with no member here, and the drain/self-damage kinds belong to SCAtvDamage's enum. A test should check that each member equals its server constant.